Renaming a patrol checkpoint on the device isn't pinned down end to end. Today nothing checks that the new name shows on save and that a refresh pushes it to the server. A wrong server-side record breaks patrol tracking. The rename should reach the server's checkpoint record, with its other fields intact.

The tests here drive a host through text commands, like "type", "pick" and "tap", and then inspect the server's store. There is coverage for evidence-owner search, but none for editing a checkpoint's name and syncing it. The rename has two halves. The first is the local edit: after saving, the list should show the new name. The second is the sync on refresh: it has to write CheckPointName into CP_CheckPoint for the right row without changing unrelated columns. Most likely the sync code needs fixing so that an edited checkpoint is actually sent, and I still need to confirm that.

The test searches for "yard", picks the first result, types the new name into field #1, and saves. It then checks that the list text contains the quoted new name. After tapping refreshMenuItem, it reads CheckPointID 104 from the server. I assert both the name and CheckPointDFID equal to 2. The second check catches a sync that overwrites or resets related columns instead of updating only the name. It also confirms that the picked row really is checkpoint 104, which relies on the seed data matching "yard" first, and that assumption is worth verifying.